The paging branch of the touch gesture handler is hard to read. Each direction is assigned by explicitly wrapping an enum value in a nullable constructor, and the duration passed to GotoPage is written as a hex literal. Please tidy this code so it reads naturally and the numeric argument is obvious at a glance. Paging behaviour must stay exactly the same.

Right now the handler compares the measured offset against ToBrowseX and ToBrowseY. For each threshold that is crossed it sets `direction` with a `new GestureEvent.DIRECTION?(...)` wrapper. Then, if `direction.HasValue` and `ParentGrid.IsInGotoOrParent` is false, it calls GotoPage with a trailing argument of 0x14. Because `direction` is a nullable enum, C# already converts a plain enum value to it implicitly. So the explicit constructor is only noise, and assigning `GestureEvent.DIRECTION.RIGHT_TO_LEFT` directly produces the same value. Likewise, 0x14 is just 20. Decimal makes the intent clearer for what is probably a step count or duration, though the parameter's exact meaning still needs a look at GotoPage.

I'm deliberately keeping the four independent `if` checks in their current order. The existing comment says a later match overwrites an earlier one, so a vertical page wins when both axes pass. Collapsing them into an else-if chain or a switch would change which direction wins. The `HasValue` guard and the in-progress check also stay as they are. Nothing outside this block needs to change. A test should pin down that a diagonal drag past both thresholds still yields the vertical direction, that a drag below both thresholds triggers no page change, and that GotoPage still receives 20.